The SharePoint plugin repeats hard-coded literals in several places: the "SharePoint" plugin name in error titles and the plugin's Name, the localhost redirect URI used for sign-in, and the Graph drive-item URL used when creating share links. Each value should be defined once and reused, so the copies cannot drift apart and later edits only happen in one place.

The authentication manager builds its MSAL public client with a literal localhost redirect URI. GetAuthenticatedRequestHelper formats PluginResources.ErrorConnectingToServerTitle with the literal "SharePoint". The SharePointApi constructor builds its unauthenticated RequestHelper with the same literal, and the plugin class returns "SharePoint" as its Name. The createLink call in SharePointApi puts the Graph drives/items URL together by string concatenation. None of these is broken yet, but a rename or a different redirect would need matching edits in several files.

I plan to move the plugin name and the redirect URL into a Constants class in SharePoint.Utilities, and to have the createLink path go through Endpoints.GetItemEndpoint(itemId, driveId). Per-file local constants would only move the duplication. The values must stay exactly as they are. The redirect has to match the app registration, so any change breaks interactive sign-in. The plugin class already sits in the SharePoint namespace, so it can refer to Utilities.Constants.PluginName. Tests should check that Name and the error title still read "SharePoint", that the redirect string is unchanged, and that GetItemEndpoint plus "/createLink" gives the same URL as the old concatenation. That includes the order of driveId and itemId.